The LULD window no longer lines up with the reworked charting and stored-data enums. Its chart setup asks for a chart type and an extended-hours mode under old names, and its data-change handler decides on full recalcs using an old change type for "new trade". The window should set up its one-minute candlestick chart with extended hours shown. Only newly added trades should skip a full rebuild; every other kind of data change, including the synthetic one sent at startup, should still force one. The window has to build and keep its recalc behavior.

Right now the window's setup sets ChartData.ChartType to MTChartType.Type01 and ShowExtendedHours to ChartExtendedHoursDisplay.FullDay. SymbolData_DataChanged treats SymbolDataChangeType.TimeAndSale as the cheap path. Any other change type increments needFullRecalc, and the delayed lambda sets needsFullRecalcBuild the same way. The constructor also fires a synthetic CandleData event so the first run after the delay does a full recalc and raises ValueUpdated. The chart engine now defaults ChartType to MTChartType.Candlestick, and other callers are moving to ChartExtendedHoursDisplay.Always. A new tick is apparently now reported as SymbolDataChangeType.Added, so this file probably refers to names that are gone or renamed.

I'll map each use to its current name rather than restructure the handler. Type01 becomes Candlestick, which is what an LULD window wants. FullDay becomes Always. I still need to confirm that Always really means showing pre- and post-market for the whole day, as FullDay did, and not some other mode. For the new-trade check, Added is the case that only appends ticks, so both the counter increment and the lambda's needsFullRecalcBuild compare against it. These two checks must stay in sync, or the counter and the per-event flag will disagree. The synthetic startup event has to be something other than Added. Backfilled fits that meaning and keeps the forced full recalc. I'll reword its comment to match. Other windows that still compare against old change types probably need the same pass.

A test should construct the window and confirm that the startup event leads to a full recalc and a ValueUpdated raise. It should also check that an Added event leaves needFullRecalc untouched while Backfilled increments it, and that the chart comes up as one-minute candlesticks with extended hours shown.